A new player, whether in the tutorial or freshly signed in, starts with an empty player. There are no currencies, no missiles, no warp charges, no ship definition and no officers, even though the static data carries a tutorial initialization table for exactly this start. New players should begin with that table's resources, its ship and a first-level officer in each ship system. Warp charges should also be tracked on the player.

Today CPlayer is built bare. The tutorial path and the sign-in path each just new one up, so metal, crystal, premium currency and the missile stock stay at their defaults. The ship gets no def ID, and m_officers stays empty. CPlayerData has no field for warp charges at all. The tutorial table in CStaticDataCache already holds counts for metal, crystal, gems, warp charges and the three missile kinds, plus the ship def key. The only thing missing is a place on the player that consumes it.

I will give CPlayer one method that takes the table and fills everything in. Both the tutorial loader and the datatable manager can call it, rather than each repeating field assignments. The missile keys map as follows: hull missile to 0, counter missile to 1, laser missile to 2. It creates a fresh CPlayerShip with the table's def ID. For each system index up to kMaxSystems, it adds the level-1 officer of that type from GetOfficerData, casting the index to eOfficerType. This assumes the two enums line up, which I should check. The officer defs count grows as well, probably to cover those entries. I also add m_numWarpCharges to CPlayerData so the globals can hand it to the warp charge manager. A test should pin down the table's values after init: currencies, missile counts, ship def 1, level-1 officers attached to their systems, and warp charges starting full and dropping by one per travel.